Several model groupings (Flows, Nodes, Variables, and others) are moving from namespaces to static partial classes. Code that imports them as namespaces no longer resolves, so the entity action base class stops building. Its type references need to resolve again. The class also has to state explicitly which entity action kind each subclass represents.

This file imports ServiceStudio.Model.Flows, ServiceStudio.Model.Nodes and ServiceStudio.Model.Variables as namespaces. Those are being turned into static classes nested under ServiceStudio.Model, the way TestFlows is becoming a public static partial class. A plain using directive no longer brings their nested types into scope, so each one has to become a using static directive. The same swap is needed in every file that imports these groupings, including Links, WebWidgets and NRNodes where they appear. I keep the Interfaces, PropertyDescriptors and Signatures imports unchanged.

The sealed override of AbstractElementActionSignatureKind returns AbstractEntityActionKind. I am adding a public abstract AbstractEntityActionKind property, so each concrete entity action must implement it. Every subclass still needs a check that it overrides it with the right kind. A build of the whole solution is the main test, along with a check that AbstractElementActionSignatureKind reports the expected kind for each entity action.